Several tests of the cache list and the log editor depend on state they never set up, which makes them unreliable, especially when the dialogs are driven under Mono. The log editor test picks "Alice" while another row can still be selected. The edit-logs test opens the editor without choosing which cache it applies to. The test for short waypoint names only checks a cache that already has real child waypoints. Each test should set its own selection and state exactly what it expects, so that a failure points to a real fault.

In the log editor test, after the add button is clicked, the test picks Alice with a Single(...).Selected = true. That only adds Alice to the selection. It never clears the row that the add step probably left selected, so the edit button may act on two rows or on the wrong one. A few lines later the test already picks Bob by walking every item and setting Selected to whether the name matches. I will pick Alice the same way, so exactly one row is selected. Likewise, EditLogs_LinkClicked is called with nothing in the list chosen, so it works on whatever the list happens to have selected. I will select cache id+"1" first, because that is the cache whose logs the two expected messages are about. The dialog helper in the other file now runs each step through BeginInvoke on the dialog's own message loop rather than inside the timer tick. Because of that timing change, the tests should depend less on what the UI happens to leave behind.

The short-name test builds waypoints named after each trailing part of a cache code and then checks the children that FindChildWaypoints assigns. Today it uses cache 1, which has real children PK and S1. That means it only shows that the short names do not join those two. I will build the short names from cache 2's code instead. Cache 2 has no children of its own, so the test can assert that GetChildWaypoints returns an empty result for it, and any wrong match shows up on its own. The test will also still assert that cache 1 keeps exactly its PK and S1 children, ordered by name. The doc comment's examples need updating to match code 2.

Edge cases: a short name equal to one character of the code, and a name that is the whole suffix after "GC". The loop covers only the first, because it runs i from 1 while i stays below code.Length, so it never builds the whole code.